In the Oracle data import column-linking screen, linking or unlinking columns when no linked table is selected fails. The code reads the selected linked-table item and uses it anyway. The action should do nothing unless a linked table is selected, the same as when a source or target column is missing.

Both column-linking paths check only that `listViewSourceColumn` and `listViewTargetColumn` each have a selection. They then read `SelectedLinkedTableItem` and use it straight away. `LinkColumns`, for example, takes `linkedTablesItem.Id.ToString()`. If nothing is selected in `listLinkedTables`, that property probably returns null, and the handler throws instead of quietly doing nothing. The clean fix is to add a third condition requiring `listLinkedTables.SelectedItems.Count > 0` to each guard. A separate null check after reading the property would also work, but it leaves the guard looking complete when it is not.

The first method uses the non-short-circuit `&`, and its comment says that gives the same result as `&&`. I'll keep that style and extend it. Since every operand is just a count comparison, evaluating all of them has no side effects. A test should select a source and a target column with no linked table selected and check that neither method throws or changes any links. With all three selected, linking should behave as before.